The contribution, part-to-whole and butterfly tests check the nested math helpers, such as slices, steps and signed sums, instead of the worksheet functions users put in Excel. Only one check goes through a real UDF. So the tests do not cover what reaches the cells: #N/A where a part is not drawn, relative bridge steps in percent of the first total, and axis-break clipping of the returned values. They also pin helper internals that should be free to change. The tests should describe the public function results as Excel receives them.

Today the contribution tests reach into `RalteTra.UDFs.ContributionMath`, `PartToWholeMath` and `VarianceMath` through using aliases. They assert on `ContributionCumulative` slices rendered as a string like "[7,10 down]", on `Steps`, on `Parts` with a `Part` enum, on `Break`, `Range`, `Columns`, `Sums`, `SignedSums`, `Legend`, `InvertedBound` and `Max`. Only `WaterfallFunctionsDrawTheSlices` calls `UDFs.ContributionOffset` and `UDFs.ContributionCumulative`, and with just two values. The sibling variance, UDF and highlight tests lean on helpers the same way (`VarianceMath`, `UdfValues`, `LabelOffsetValue`, `DifferenceText`, the sorters).

This is a problem because the helpers are an implementation detail. Any reshaping of them breaks the tests even when the sheet output is unchanged. Meanwhile the step that matters to users goes unchecked: turning null parts into `DataHandler.NA`, the relative mode, and the cumulative bound chosen by the last flag. I want every assertion to go through the public `UDFs` entry points with `object[,]` ranges, the way Excel passes them. I could keep the helper tests and add UDF tests next to them, but that keeps the helpers pinned. So I'll drop them.

The cases I want to carry over are these:
- For a waterfall of 10, -3, blank, 5, the blank is a step of 0. So offsets are 0, 7, 7, 7. Positive is 10, NA, 0, 5 and negative is NA, 3, NA, NA. Fix is all NA. Cumulative gives 12 for the max and 0 for the min.
- The bridge 200, 20, -30, 190 gives fix at both ends, offsets 200 and 190 in between, +20 and -30.
- In relative mode the bridge is in percent of the first total, so 100 and 95 with a step of 10.
- Deviation steps are comparison minus base. Relative, they come out as 10 against the base total of 20.

Zero-crossing and the break need the most care:
- For running totals -5, -8, 2, -4, the steps below zero hang from their offset. The step rising across zero splits into a positive 2 and a reversed positive -8. The one falling across zero splits into a negative 2 and a reversed negative -4, with NA offsets on the crossing steps.
- With a break at 80, slices 0..100, 100..120 and -30..120 become 0..20, 20..40 and -30..40. A negative break of -10 turns -30 into -20.
- A bound lying between zero and the break collapses to 0, so 50..100 gives an offset of 0.

The old `Range` test that proposes a break has no UDF counterpart here. It probably needs a look to see where that logic now lives.

For part-to-whole, I'll check three things:
- `PartToWholeSum` sums per category and gives NA when every series is blank.
- `PartToWholeMax` and `PartToWholeMin` stack each sign apart, giving 6 and -2 for the two series.
- `PartToWholeLegend` takes the series number and puts the label mid-part. The negative first value must not lift the second series, which gives 1.5.

For the butterfly, `MinInv` of 3, 7, blank is -7 and `MaxInv` is 0. `MaxInv` of -4, 2 is 4, which replaces the old plain-max check.

The variance, UDF and highlight test files need the same move: drop the aliases and helper-level tests and assert through `PlusMinus*`, `LabelOffset`, `DifferenceLabel` and the scenario min/max functions. The variance and UDF test files each get their own `NA` shorthand for `DataHandler.NA`.